When a CSV of links points to several KMZ files, a later link can come out with the name, region and heights of an earlier KMZ instead of its own. Every extracted KML lands in one shared temp folder, and the first KML found there is taken. Each linked KMZ should be read only from its own contents, in whatever order or how often it appears in the CSV. The existing link test should catch this mix-up. Right now it cannot, because every test KMZ holds an entry with the same name.

The test helper Kmz always writes its single entry as "doc.kml". The KMZ branch in the creator unzips each KMZ into the shared temp directory and takes the first "*.kml" lying at its top level. With identical entry names, every extraction overwrites the same file, so the first match is always the newest one and the test passes by luck. Real KMZ files use different entry names. Then the leftover KML from an earlier feature can be picked up for a later one, and that link gets the wrong Region and name.

The fix belongs in the creator: each feature's KMZ goes into its own folder under the temp directory, keyed by the feature index i, and the KML is looked up there. I prefer this over deleting the temp directory's contents between features. It also keeps a downloaded KMZ, which is saved in the temp directory under a file-time name, clear of the extracted KMLs. The temp directory is still cleaned up as a whole in the finally block.

To make the test able to fail, Kmz names its entry after the archive, so b.kmz holds "b.kml" and linked.kmz holds "linked.kml". I still need to check that no other test depends on the entry being called "doc.kml". After a.kml and b.kmz, the CSV then links linked.kmz. With a shared folder, b.kml would still lie beside linked.kml, and the lookup would probably return b.kml first, giving a B row where "Zipped" is expected. Then b.kmz comes again, which checks that a KMZ read a second time still yields its own data rather than whatever an earlier extraction left behind.

The CSV still carries a .prj, so the test keeps pinning that the links are created once. The "csv" folder should hold exactly four links in CSV order: A, B, "Zipped ../linked.kmz 9.5,9.6,46.3,46.4,10,20", and B again. The other folders' expectations stay as they are, since those links are read on their own and the entry name should not matter to them.